In the tariff structure dialog, a role that has fewer tiers than the dialog shows displays the missing tiers as blank rows. Anything the user types into those rows is silently discarded on save, so new demand tiers cannot be added through the dialog at all. Entered values should be kept. Rows that are left untouched should still not create empty tiers. Saving should also work when no tariff has been passed in yet.

Today Uebernehmen writes tier values back only for indices below r.Stufen.Count. RolleLesen fills the rows beyond that count with blank defaults of 0, and whatever the user enters there is dropped. The existing comment says so. The fix is to grow r.Stufen before the write-back loop. I check each missing row from r.Stufen.Count up to StufenAnzahl for a nonzero Grenze, Sommer or Winter, treating null as 0. If one is found, I add new LeistungsStufe entries until that index exists. The existing loop then fills them with Wert, as it does for the other tiers. A row that is still 0 or empty adds nothing. Rows in between, however, are created if a later row has a value. I decide on a nonzero value because untouched rows hold 0 and cannot be told apart from an explicit 0. That trade-off seems acceptable. Separately, Tarif may be null, so I assign a new TarifParameter via ??= before writing to it.

A test should start from roles trimmed to one tier in both Bezug and Reststrom. It should enter 150 in every Obergrenze field except the remainder row 4, then press the primary button. Each role should end with 3 tiers, the last at 150 kW, and the untouched remainder tier should not be added.